The integer input validator accepts text that cannot be parsed as an int. Inputs like "abc", or numbers too large for an int, currently pass validation silently. They should be rejected with the usual "enter a value" message so users see that their input was refused.

IntValidator's Validate returns a failure with R.Enter_a_value when the value is null. Otherwise it parses the value's string with int.Parse under NumberStyles.Any and checks the result against Min. Everything sits inside a try, and the catch for Exception returns a ValidationResult of true with no message. That means any parse failure, such as non-numeric text, overflow past int range, or an empty string, is treated as valid input. The comment above the parse even documents this, saying failures are "reported as valid". That is the bug, and the comment only restates it.

The smallest fix is to make the catch return false with R.Enter_a_value, reusing the existing message rather than adding a new resource string, and to correct the comment to say "invalid". I could switch to int.TryParse, but the catch also covers the ToString and format paths, so keeping the try is the simpler change. Tests should check that "abc", an overflowing value such as a huge digit string, and an empty string are all invalid. Valid numbers below Min should still get the minimum message.